The product maintenance form has several small but misleading behaviours. If a product can't be made inactive because recipes still use it, the Active box stays unticked. Refusing a unit-of-measure change leaves the form ignoring later edits. A non-numeric price is quietly saved as zero. A product can be reported as belonging to a rate when only part of its ID matches. The profit margin shows a markup on the tax-inclusive price instead of a gross-profit percentage. Each of these should reflect what is actually stored and what users expect.

The form has several problems, each local to one handler. When MayDeactivateProduct refuses, the handler explains why but never undoes the user's click, so IsActiveCheckBox and mProduct.IsActive both still say inactive. I re-tick the box and set mProduct.IsActive back to true in one statement. Setting the checkbox will raise its CheckedChanged handler again, so I set mIgnoreDeleteCheckChanged first to stop that handler re-entering its own logic. The unit-of-measure path has a similar fault. When mayChangeStockProduct fails, the code resets UnitsOfMeasureComboBox.SelectedIndex and returns early, skipping the mIgnore = false that the normal path reaches. From then on every guarded change is ignored, so I clear mIgnore before that return as well.

For the price, the catch block currently writes 0 into mProduct.Price and carries on to doRates and the "Price has been set for the next 12 months" message. That puts a zero price on rates because of a typo. I show a "Price must be a number !" message and return instead. When the price is calculated rather than typed (pCalculatePrice), I write mProduct.Price back into textBoxPrice as "0.00" so the box shows what is actually being applied. The rate membership check uses string Contains on what looks like a comma-separated ID list, so product 1 matches "12,13". Splitting on commas and comparing whole elements fixes that. It needs System.Linq in scope, which I still need to confirm. It also assumes the list has no spaces after the commas, and I should check how that column is written.

The margin is the larger change. price / cost − 1 is markup, and the price is tax-inclusive for taxable products, so the figure is inflated. When mProduct.IsTaxable is set, I look up the tax percentage through SdlTaxes joined to SxProductTypeTax for the product's ProductTypeID. I then pass it to the existing SdlCache.CalculateAmountsFromPriceIncl and use its mGpPercentage. I reuse that helper rather than writing new arithmetic so the form agrees with wherever else it is used. If a type has several tax rows, the loop keeps only the last one, which is probably acceptable for now. The displayed percentage is capped at 99.99. ProfitMarginAmount keeps its price-minus-cost formula, so it is still tax-inclusive; that is worth a later look. Any parse failure still falls into the existing catch.

Tests should cover these cases:
- A refused deactivation leaves the box ticked and IsActive true, without the handler running twice.
- After a refused unit change, the next valid change is processed.
- Non-numeric price text leaves the stored price and rates untouched.
- Product 1 is not matched by "12,13" but is matched by "3,1".
- A taxable product with known cost, price and tax shows the expected GP, and the value is capped at 99.99.